Several members of the word-suggestion class (the sub-form reference, both UI timers, the declaration, symbol and loop lists, the index tuple, the index-marking type, the marked index, the current line, the two static texts, the symbol name, and the method that builds the suggestion list) still carry descriptive German names. Neighbouring classes have already moved to the project's current identifier scheme, so this class stands out. Please bring those members in line so naming is consistent across the project. Suggestion behaviour, error reporting and cleanup must not change.

The class builds the list of word suggestions for the editor. It holds a reference to the sub-form, two UITimer instances, lists of declarations and loop information, a symbol dictionary, an index tuple, and a set of internal and private strings and integers. The method VorschlagslisteErstellen returns an empty list when the current line is empty or starts with the comment character. Otherwise it splits on the words, checks the symbol dictionary, handles lines starting with '$', and filters single words. The cleanup routine detaches each timer's Elapsed handler before disposing it and then nulls the declaration list. The error paths report "Error 15300" and "Error 15301" and pass the sub-form reference.

There is no behaviour to fix here. Neighbouring classes have already taken on the current identifier scheme. The code-folding margin's class and namespace are renamed, and so are the search list control and its grid and data-source fields. This class still uses readable names for a selected group of members, so the task is to rename exactly that group: unterformular, ersterTimer, zweiterTimer, deklarationen, symbolWoerterbuch, loopInformationen, indexTupel, indexMarkierenTyp, markierterIndex, aktuelleZeile, ersterStatischerText, zweiterStatischerText, symbolName and the method VorschlagslisteErstellen. Other fields such as istAufgeraeumt, zuBeruecksichtigendeSymbole, ersterWert, anzahlMitLocals and dritterText keep their current names. I will not extend the rename to them on my own initiative.

I will do this as a plain symbol rename and not touch any logic. I could also tidy the conditions I pass through, such as the trimmed-line comparison that chooses between the two comparison values, or the first-character checks. That would mix behaviour changes into a change that should be purely mechanical and easy to verify, so every expression stays as it is apart from the identifier. That includes the field types, the access modifiers, the static modifiers on the two text fields, and the ref parameter on the suggestion-list method.

The main risk is references outside this file. indexMarkierenTyp, markierterIndex, aktuelleZeile and symbolName are internal, so other parts of the assembly, probably the suggestion form or editor, may read or set them. Every such use needs updating, or the build breaks. The class appears to be split across files, because sibling helpers like the dollar-command and reserved-word checks live in a file sharing this namespace. If that is right, private members such as the timers, the symbol dictionary and the suggestion-list method may also be used from there. The method is also marked NoInlining. Anything that refers to it by name as a string, for example through reflection, still needs a look, because a rename would not catch that. The sub-form's type now lives in the namespace IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA, which matches the code-folding rename elsewhere, so its field declaration needs no further adjustment.

The timer handlers in cleanup need care. Each Elapsed unsubscription has to stay on the same timer it was attached to. PDFICPBFNOENEDMABNPACBLMECIBEJANINAA goes with the first timer and GKPDBAKMLOODOGOLCNLJLCCCFFOLDBLMEPFK with the second. Swapping the renamed fields would quietly leave a handler attached to a disposed timer. The same applies to both error calls, which must keep passing the sub-form reference.

For verification, the project must compile with no leftover references to the old names. A behavioural test should confirm the following. An empty current line, or one starting with the comment character, still yields an empty suggestion list. A multi-word line whose first word is in the symbol dictionary still assigns the symbol to the sub-form and sets the symbol name from SymbolNameNoUpper. A line starting with '$' still takes the dollar branch. After cleanup, both timers are detached and disposed and the declaration list is null.